Serial-number rows written to the serial stock table get no "in stock" status. Inbound and outbound-line adds leave it unset, and a transfer's incoming side writes an empty string. Purchase audits and un-audits are about to move serials through this table, so every row a serial enters must be marked as in stock, or later lookups misread it.

In this serial-number class, three places build an o_NowLib_serial and pass it to biz_NowLib_serial.Add. The inbound-line path and the outbound-line path set the serial, warehouse and cost but leave 状态 untouched. The transfer path creates the incoming record in the destination warehouse and sets 状态 to "". So whatever reads that status probably finds nothing meaningful. That matters more now, because the stock-in audit and un-audit start calling SoldalixIn_增减序列号 with the slip's warehouse to add or deduct serials.

I will set 状态 to the existing g_常量.int_In constant at all three construction points. I prefer that to defaulting it inside the record or the Add method, because other callers may set other states deliberately. Using the shared constant keeps the value in one place. The partial-failure behaviour in the inbound path stays as it is: the method returns at the first failed Add, and serials added before it remain stored. A test should audit a purchase slip with serials and check that each row carries the in-stock status in the slip's warehouse. It should also check that a transfer leaves the destination row with that same status.